Several test classes each carry their own private copy of the same two helpers. One places elements in a single node inside a headless diagram, and the other exports the view as a decoded PNG on white. The copies can drift apart. One shared version in the common test helper class H is wanted so the tests render the same way.

PictureTests and ShapeTests each define a private Show that builds a headless diagram with H.Headless. It adds a Node using PanelLayoutPosition at location (0,0), puts the elements in it and calls DoUpdate. PictureTests hardcodes a 200×200 view, while ShapeTests takes a width and height. PictureTests, ShapeTests and TextTests each also have an identical private Export. It calls GetImageData with the view size, position (0,0), scale 1, zero padding and a white background, then decodes the base64 into an SKBitmap. I'll move both into H. Show will take width and height, because the shape tests need views like 400×200 and 300×1000. The picture tests will pass 200, 200.

H probably lacks the usings, so I'll fully qualify PanelLayoutPosition and SkiaSharp.SKBitmap in it. The callers then switch to H.Show and H.Export. TextTests still calls a local Show with no size, so only its Export goes away. That local Show needs a look before I touch it. The pixel assertions in the existing tests should pass unchanged, since the behaviour is the same.